DividendAllocation is declared as a plain class in several files, which does not compile. Its allocation methods also take their second helper as an AldeRia.ldclasslibrary. The project should build again with one merged DividendAllocation, and with that helper parameter typed as Ldcommon.ldclasslibrary in every signature.

DividendAllocation is spread over several source files in the CorporateBenefits namespace, and each one declares it as a plain public class. The compiler treats these as duplicate definitions of one type. In this file, getBonusallocation takes loldclasslibrary as Ldcommon.ldclasslibrary and loAlderia as AldeRia.ldclasslibrary. The split, bonus-save, IPO and liquidbees files have the same parameter, and other files drop their AldeRia imports along with InitConnect, Chilkat, setupdriver and a Helpers namespace. So the AldeRia type is going away. I mark this declaration partial to match the other files, and I change loAlderia to Ldcommon.ldclasslibrary.

I keep the name loAlderia so the method body compiles unchanged. That is only true if the body uses members that Ldcommon.ldclasslibrary also has, and I still need to check that. Merging the class into one file would also fix the duplicates, but it would be a large move, so I choose partial. Callers that still pass an AldeRia instance must be updated; tranposplus and SavePayinupload are not callers of it, but their own signatures also take that helper as Ldcommon.ldclasslibrary. A build test should confirm the merged class compiles and that getBonusallocation accepts two Ldcommon instances.